The simulated camera set used by the tests now reports its devices in a different order: the CoaXPress camera comes second. The device-list test still expects the old numbering and addresses, so it fails. It should match the new order while still checking labels and the default selection.

The test builds the demo's device list and compares every label with a fixed array. Each label carries its discovery index in brackets, and GigE labels also carry an address. The other tests' position constants now put CoaXPress at position 1. The USB, laser-profile and structured-light cameras therefore move to 2, 3 and 4. The CameraLink ports move to 5 and 6. The list never showed the CoaXPress or CameraLink entries, probably because it filters by transport type. So the visible entries stay the same four, but their bracket numbers jump from [0] straight to [2].

The GigE addresses seem to follow the position, 127.0.0.(index+1): the 3D cameras go from .3 and .4 to .4 and .5. I want the label to keep the real discovery index, not a renumbered 0–3, because that index is what the demo later uses to open the camera. So I update only the expected strings. The four-entry count and SelectedIndex 0 stay as they are, while the expected strings pin both the gap in numbering and the shifted addresses.